The drawing code carries noise that makes it harder to read and review. The cloud parallax lines cast the camera position to float even though it is probably float already. Several sprite draws wrap their source rectangles in explicit nullable constructions that the compiler would supply on its own. The redundant syntax should go, and rendering must stay exactly as it is. That covers the parallax offsets, the HUD character with its shadow, and the worker being dragged. The point is smaller, clearer draw calls with no visible change on screen.

The parallax block sets x and y to the camera position divided by 5, with an explicit float cast on each component. In the HUD section and the moving-worker preview, SpriteBatch.Draw receives its source rectangle as new Rectangle?(...) around a lookup into Assets.Character_Standing_Pos. Both forms are redundant. If camera.Position is a Vector2, X and Y are already float, so the cast does nothing. Draw's source parameter is a nullable Rectangle, and C# converts a plain Rectangle to Rectangle? implicitly.

The risk is in the parallax lines. The cast binds to camera.Position.X before the division, so the current code always divides a float by 5. If Position were an integer-typed point, dropping the cast would turn this into integer division and truncate the offsets. The clouds and rear buildings would then step in whole pixels, and small camera moves would be lost. I need to confirm that the camera's Position is a float vector before I remove the cast. If it is a double-based type instead, the assignment to the float locals would stop compiling, and the build would catch that. With a Vector2 the result is bit-for-bit the same.

For the Draw calls, I have to make sure removing the wrapper does not change which overload is chosen. The calls with nine arguments (origin, scale, effects, layer) and the four-argument preview call both take Rectangle? in the usual SpriteBatch API. A plain Rectangle should bind through the implicit nullable conversion to the same overloads. I should still check that the project adds no extension or helper Draw overload taking a non-nullable Rectangle, because that would be a better match and would quietly take over. The dictionary lookups are unchanged. A missing key in Character_Standing_Pos throws the same way before and after, whether it is the "32_0" key or a StringNumbers-built "<type>_<upgrade>" key.

I am keeping this to a syntactic cleanup and leaving the surrounding code alone. The shadow-then-lit ordering, the (20, 20) shadow offset, the colours, the scale of 5, and the use of GameProperties.Hud_Sub_Offset all stay as they are. Other oddities nearby are left untouched, such as the added Vector2.Zero on the hair draw and the string concatenation of 32 with "_" and 0. Changing those would mix behaviour-neutral tidying with things a reviewer would need to reason about separately.

Nothing else depends on these expressions having a particular form, since they are local arguments and assignments. No other file needs to change unless the check on the camera's Position type shows it is not float, or an unexpected Draw overload turns up. In either case the right move is to keep the explicit form on that line rather than alter the other code.

Verification is a clean build with no new warnings, plus a visual comparison. The clouds and rear buildings should keep scrolling at one fifth of camera speed with smooth sub-pixel movement, especially during slow pans where truncation would show. The HUD character and its half-black shadow should slide with Hud_Sub_Offset exactly as before. The dragged worker preview should still show the frame for its type and upgrade at 0.75 of DrawColor. If there is a rendering or screenshot check, identical frames before and after are the thing to pin down.